The computer report settings keep a field named as if it were an on/off switch for grouping, but it actually holds which field to group by: domain or container. The misleading name invites wrong assumptions, such as treating zero as "grouping off." Rename it so it describes what it holds, with behaviour unchanged.

Right now the protected int `groupingEnabled` is loaded from `ComputerSortSection.GroupField` with a default of 0. Its only use in these lines is `GetGroupingField`, which returns `DatabaseFields.Domain` when the value is 0 and `DatabaseFields.Container` otherwise. So the value is a selector, not a flag, and reading "enabled == 0" as "grouping disabled, use Domain" is confusing. It probably came from an earlier meaning of the setting. I'll rename it to `groupFieldIndex`, which fits beside `sortFieldIndex` and the config key `GroupField`.

I'm keeping this a pure rename. The type, the read call, the default of 0 and the ternary all stay as they are, so any nonzero value still maps to Container. Because the field is protected, derived classes may refer to it by name. I still need to search for other references, though no other code files are expected to change. A test should check that 0 yields Domain and that a nonzero value yields Container, just as before.